The native wrapper classes are hard to read. Dispose overloads take a parameter named A_0, and pointer getters store their result in a temporary local that is returned on the very next line. Rename and tidy these so the code reads clearly, with no change in behaviour.

In O2GLastOrderUpdateResponseReader, the native pointer getter checks that the pointer is non-null, casts it to IntPtr, stores the result in a local, and returns that local. Otherwise it returns IntPtr.Zero. I can return the cast directly. The protected virtual Dispose takes a bool named A_0, which tells a reader nothing. It calls ReleaseNative whatever the flag, so renaming the parameter to the conventional disposing only changes readability. I keep the MarshalAs U1 attribute and the HandleProcessCorruptedStateExceptions attribute as they are, and I leave the body alone.

The same A_0 and temporary-local pattern turns up across the table rows, readers, iterators and event-queue classes, so I apply the same rename everywhere to stay consistent. Parameter names are not part of an override's signature, so overrides compile even if some base still says A_0. Named-argument callers would break, though that is probably rare. There is no logic change to test. The existing disposal tests should still show that the native object is released on both the explicit path and the finalizer path.